After the rendering device is lost, two threads can both try to recover it at once, and a call that skips recreation because one is already running clears the in-progress marker anyway, which lets a third attempt overlap. Restoring the slide's previous transition data can also throw when there is no current slide. Device recovery must run only once at a time, and layer clearing must not crash.

Right now, when `_deviceLost` is set, the render path calls `AttemptRecovery()` with no synchronisation, so two callers can both see the flag and both recover. `RecreateDevice` guards itself with `_creationIsInProcess`, but its `finally` clears that flag on every path, including when the call skipped because another recreation was already running. A caller that loses the race therefore resets the flag while the first one is still inside, and the next caller starts a second recreation. I'll take `_lockObject` around the recovery call and check `_deviceLost` again inside, so a waiting thread sees that recovery already happened and returns. In `RecreateDevice` a local `ownsCreation` records whether this call set the flag, and only then does `finally` clear it. Failure still clears the flag, so later attempts are not blocked. `RecreateDevice` takes `_lockObject` itself. That is reentrant for C# `lock` on the same thread, so nesting is fine. The other renderer has the same pattern, and I'll fix it the same way.

Separately, clearing layers restores `oldTransitionData` onto `_currentSlide` without checking that `_currentSlide` is non-null. A clear can leave no current slide, so I'll also require `_currentSlide != null` there. Tests should cover several concurrent callers with the device lost, checking that recreation runs once. They should also check that a skipped call leaves `_creationIsInProcess` set and that clearing with no current slide does not throw.